Deleting a user leaves some of their sent bookings in place. For example, a user with bookings on unit 12 and unit 1 keeps the unit 1 booking. Editing a card that has no user fails instead of accepting a new card identity. Both should work, and other lookups that settle on the wrong result should be corrected too.

When bookings are cancelled, units already handled are tracked in the string sBookings, joined with '¤'. The check uses a plain substring Contains, so once "12" is recorded, unit "1" counts as already handled and is skipped. I'll split on '¤' and compare whole entries. For card edits, dwMemberNumInEditedCard reads FkUserNumber.Value, which throws when the card has no user. GetValueOrDefault returns 0 in that case instead.

Two smaller spots look wrong in the same way. The access-group check uses SelectOne on the filter and then tests ELSAssigned. If several groups match, it can pick one that isn't assigned, so I'll select all matches and take the first with ELSAssigned > 0. The polling loop breaks as soon as one pass finishes. It should probably keep sleeping until the list contains _id. Tests should pin down the unit 1/unit 12 deletion and a PATCH of userless card 3.